When partial safety factors are switched on and several stress cases are run with "Calculate All" in the BS 7910 fracture assessment, only the first case is assessed at the factored flaw size and properties. Every case should get the factored values, so that equal cases give equal results.

RunFracture loops miCurrNode from lFracLoop to miNodeCount and calls SetStressVars for each case. The depth, length, yield strengths and CTOD come from gclsFracTab, which applies the partial safety factors before the run starts. My understanding is that RevertPSF restores the unfactored values after each case, probably so the saved .fr1 lists the given depth. That means the second and third cases run on the given values, not the factored ones. The fix is to call gclsFracTab.SetPSF again at the start of every case after the first, using a saved lFirstNode, and then copy the factored values back into gd_aDepth, mgd_aDepth, md_cLength, mfYs, mfYsWM, mdCTOD and mdCTODWM. I limit this to giFracForm 0 or 3 with mbPSF set, which seem to be the forms that take PSFs. I keep RevertPSF as it is rather than moving it, so reporting does not change.

In the setup that copies values into the table, the embedded flaw routines read sizes from md_alaDepth and md_alcLength. Those lists also need filling from the factored arrays in a fracture run. A test should use three equal stress cases with a depth factor of 1.2 on a = 6. It should check that all rows have equal SIFs while the .fr1 still lists depth 6. A second test should cover an embedded flaw giving nonzero Kr and Lr.